When jin printing is on for prepackaged drug labels with instructions selected, the printed price is halved to a per-jin figure, but the heading still reads "元/" followed by the item's unit name. The heading should say 元/斤 so the unit matches the price printed beside it.

The branch runs when selectDrugInstructionsFlag is 1, PrintPrepackagingJin is "1" and FlagType is PP00007. In it, curRetailPrice is RetailPrice / 2, and when IsPrintTitleName is 1 the content is built as Remark + "(元/" + UnitName + ")" + price. Here is the problem: the number is per jin, but the label names whatever unit the item is stocked in. The comment above the branch also states that jin mode shows the unit name. That comment needs correcting too, or it will keep describing the old behaviour.

I'll hard-code "(元/斤)". I won't try to derive a label from UnitName, because the halving already assumes a fixed conversion to jin. Remark and the currency/format handling stay as they are, and the else branch without a title isn't touched. The same mismatch exists in the other print paths that halve the price, so those get the same fix. A test should check that a PP00007 item with a non-jin unit name prints "(元/斤)" next to half its retail price.